In the save routine that writes the form's layout values back into the loaded XML, each area's element is held in a local variable called just `r`. Sitting right beside `root`, the name reads as an abbreviation of it, or of nothing at all. That makes the five branches harder to read and review than they need to be. I'd like the variable to have a descriptive name that says it is the XML element being updated. Nothing about what gets written to the file should change: the same attributes and values, and the same saved output.

The save code loops over `root.ChildNodes` and matches each child by `Name` against five areas: F4_WINDOW, F4_BPHOTO, F4_BERIA, F4_BUTTON and F4_PLACE. In each branch it casts the node to `XmlElement` and stores it in a local named `r`. It then calls `SetAttribute` for the values taken from that area's controls, the `p1_` through `p5_` text boxes and panels. Each branch finishes with `common.setPicFile`, passing the element, the background panel and the node name. The window area writes only WIDTH, HEIGHT and BCOLOR. The beria area writes position, size and BCOLOR but, as its comment says, leaves FCOLOR and TSIZE as loaded. The other three areas also write FCOLOR and TSIZE.

The only problem is the name. A single letter `r` right next to `root` invites the reader to think it means root, row or record. In fact it is the child element whose attributes are being overwritten. Every branch repeats the name five to nine times, so a clearer name pays off across the whole block. I'll use `elem`. It is short enough to keep the repeated `SetAttribute` lines compact, and it says what the thing is.

The repetition across the five branches suggests a larger cleanup: one helper that takes the element and the relevant controls. I'm not doing that here. The branches are not uniform. F4_WINDOW has no LEFT or TOP, and F4_BERIA intentionally skips FCOLOR and TSIZE. A shared helper would need optional parameters or null checks to keep those differences, and that shifts the risk from cosmetic to behavioural. Keeping this to a rename means the logic stays line-for-line the same and the review is trivial. A helper can be a separate step later if it's wanted.

Scoping needs one check. Each `elem` is declared inside its own `if`/`else if` block, so reusing the same name in all five branches is legal, just as it was with `r`. I still need to confirm that nothing in the enclosing method or loop already declares a local or parameter called `elem`. C# rejects a nested declaration that conflicts with one in an enclosing scope, so a clash would fail to compile. I also need to rename every use inside each block, including the argument to `common.setPicFile`, so that no stray `r` is left behind.

Nothing else should have to change. The variable is local, so callers, `common.setPicFile` and `common.colorToString` are unaffected. The attribute names, the order of the `SetAttribute` calls and the controls they read from all stay exactly as they are. So do the F4_BERIA comment and the save-over-the-loaded-file step that follows the loop.

A test, if one covers this path, should show that the saved XML is unchanged by the rename. It would load a sample document containing all five area elements, set known values in each area's controls, and save. It should then check that each element carries the expected LEFT, TOP, WIDTH, HEIGHT, BCOLOR, FCOLOR and TSIZE values, allowing for the areas that don't write some of them. In particular, F4_BERIA should keep whatever FCOLOR and TSIZE it was loaded with, and F4_WINDOW should gain no LEFT or TOP. Beyond that, a clean compile is the main evidence the rename is complete.